The ParserMagellan test suite only covers a FluidFS NAS collection whose tarball name marks it as a PowerVault device. Nothing checks that the NAS kind is read from the entry name. EqualLogic and Galnoren entries should land under their own sections of the SAN XML, and the PowerVault section should stay empty. There is also no test that the strip-IPs option hides an SP's IP address and subnet mask while keeping its network name. Please add coverage for both behaviours so that regressions in device classification or IP masking get caught.

The private Parse helper in this test class calls ParserTestHelper.Parse with only the collection path, deletes the run folder and returns the SAN XML. Every test therefore runs with the parser's default handling of IP addresses. I need to exercise the strip-IPs path, so Parse has to pass that option through. I'll add an optional stripIps string parameter and forward it to ParserTestHelper.Parse. It defaults to "0", which keeps existing callers as they are, assuming "0" matches what the helper uses today. That needs a quick check of ParserTestHelper. I'm keeping it a string rather than a bool because that is how I pass it to the helper.

For NAS classification, the existing test tars the "nas" data into "NAS_PV FluidFS NAS_10.2.2.20.tar.gz" and asserts the PowerVaultNAS branch. It also asserts that EqualLogicNAS is empty. That proves PV works but says nothing about how the other prefixes are routed. I'll build one zip holding the same data twice, once as "NAS_EQL ..." and once as "NAS_Galnoren ...", each with a distinct address in the name. Reusing the same tarball contents matters: since the payloads are identical, any difference in placement can only come from the entry name. The assertions cover three things. PowerVaultNAS gets no children. EqualLogicNAS/EQLDSFSNAS/ClusterName reads "FluidNAS01". GalnorenNAS/GALNORENDSFSNAS/ClusterName reads the same. A parser that defaulted everything to PowerVault would fail the first assertion, and one that merged the kinds would fail the path lookups.

An edge case is that two entries with the same cluster name could collide if the parser keyed on cluster name. Putting them under different kinds avoids that. It is also the realistic shape of a mixed collection.

For IP stripping, I'll copy the clariion SPA navi getall file into the temp folder and parse that single file with stripIps "1". Copying it keeps the test from writing run output beside the shared test data, and lets the finally block clean up everything. Under /SAN/ARRAYS/ARRAY/SPA, IpAddress and SubnetMask should both read "**Restricted**". NetName should still read "spa-lab". That last check pins down that masking is targeted rather than blanking every network field.

Both new tests follow the existing pattern: ProgramRunner.NewTempFolder, try/finally with Directory.Delete, and Assert.NotNull on the XML before any XPath checks, so a failed parse reports clearly. I'll also separate the tar and zip steps in the existing NAS test with a blank line for readability. Apart from the test helper Parse, no code outside the new tests changes, and no production code changes.